The EBX type classes in the FootballMatchLifeShared group spell their class and field meta attributes with explicit (ushort) and (byte) casts on every numeric argument. This makes them noisy and hard to read or review. The attributes should read as plain numbers, with every stored value left exactly as it is.

Right now each EbxClassMetaAttribute passes its flags, alignment and size with casts such as (ushort)49, (byte)8, (ushort)24, and each EbxFieldMetaAttribute wraps its type code and final argument in (ushort). The casts are probably redundant. C# converts an int constant implicitly to ushort or byte when the value fits, and every value here fits: 49, 8, 24, 40, 0, 34, 24835 and 16418 are all within ushort, and 8 and 4 are within byte. So I can drop the casts and the attribute arguments are still compiled as the same values.

The risk is overload resolution. If either attribute has a constructor overload that takes int, a bare literal could bind to it instead. I still need to check the attribute definitions before relying on this. I keep the (Type)null casts because they may be what picks the constructor, and I keep the 32u-style offsets as uint. The same cleanup covers the other generated classes in this group. A test should read these attributes back through reflection and assert that flags, alignment, size, offsets and namespace strings are unchanged.